Clicking the composer image in a search result cell should open the item's artist page through the item's view model, like the cell's other links. Today the cell builds and runs the navigation itself. It should also do nothing, rather than fail, when the item has no artist.

Today the click handler on imgDescription1 reads ViewModel at click time. It builds a NavigationContextModel from viewModel.Composer.Id with LinkType.Composer, then branches on account and paywall state: it may close the flyout and check Composer.Rights before calling ValidateAndNavigate. That is navigation policy living in a Mac view. Nothing guards against a null view model or a null Composer, so a cell whose item has no composer probably throws on click. I want the view to hand the click to the item's view model and let the view model decide where to go, so the policy sits in one place next to ShowPublisherCommand.

The view model gains ShowArtistCommand. It does nothing when ArtistRef is blank; otherwise it awaits _navigateHandler with a NavLink of LinkType.Artist built from ArtistRef and Artist. The handler becomes a single null-conditional call, and it still reads ViewModel at click time so a reused cell acts on its current item. The flyout closing and the rights check no longer happen in the view. I still need to check whether the navigate handler covers them or whether that behaviour change is acceptable. A test should pin three things. A click with a blank ArtistRef navigates nowhere. A click with an artist passes an Artist link carrying ArtistRef to the handler. A reused cell navigates for its current item.